The wrapper that prepares and searches drawing pages no longer matches the drawing library it builds on. The library's paper-key and shape-type enumerations now use different member names. The wrapper still refers to the old ones for the default paper, the grid and centre lines, polyline lookups, and unit-symbol collection, so it no longer compiles. It needs to use the library's current names so the project builds again. New pages, grids, pipe-end searches and symbol handling should then behave exactly as before. Sibling wrappers that draw the same grid need the same treatment.

Several places in SdoWrapperBase use enum members that the drawing library no longer defines. InitializeSdoPage sets the page's PaperKey to SdoPaperKeys.Origin. The centre-line and grid loops create shapes with SdoShapeTypes.Line and cast them to SdoLineShape. The endpoint search looks for shapes whose ShapeType is SdoShapeTypes.PolyLine and whose first or last vertex matches the search point. The unit collection loop picks out SdoShapeTypes.SymbolBaseShape. The half-point branch also tests for PolyLine. None of these names resolve any more, so the class cannot build. The sibling dialog and print-item wrappers that draw the same grid are being moved to the library's current names in the same pass.

The fix is a straight substitution with no change in logic. The paper key becomes SdoPaperKeys.Original. Grid and centre lines use SdoShapeTypes.線分. The polyline checks use SdoShapeTypes.直角ポリライン. The symbol collection uses SdoShapeTypes.イメージ, which the print-item wrapper also uses where it used to say Symbol. I am not adding a translation layer or alias constants. The library's names are what the other wrappers now call directly, and a local mapping would just be a second place for them to drift apart.

The risky part is meaning, not syntax. The polyline member name suggests a right-angle polyline. If the library also has a general polyline type, pipe shapes created elsewhere might be that other type. In that case the endpoint search and GetSdoPolylineHalfPoint would silently stop matching, and the search method returns Nothing when nothing matches. That needs a look at how those pipe shapes are created. Likewise, I should confirm that イメージ covers what SymbolBaseShape covered, so the unit wrappers are still collected. Otherwise later placement logic would see an empty list without any error. The grid's layer key 255 and the skip of multiples of 200 in the 10 px pass stay as they are.

For tests, the new drawing-job tests already exercise pages, shapes and XML round trips against the library. On the wrapper side, a test should check several things. A freshly initialized page carries the Original paper key and a scale of 1.0. The grid shapes come back as line shapes on the reserved grid layer. A polyline whose end vertex sits on a given point is found by the endpoint search. A symbol shape is picked up by the unit collection, so a wrong type mapping fails loudly instead of quietly.